The helper that builds the text GUI styles in this style setup code has an awkward name that ends in a trailing underscore. It is hard to read, looks like a placeholder, and does not match the plainer helper names beside it, such as Panel and RoundedRect. Give it a clear, descriptive name that says it produces a text style, and update every place that calls it. The change is for readability and consistency only. Every title, header, label and tile label style must look and behave exactly as it does now.

The private static helper Text_ takes a size, colour, anchor and font style. It returns a GUIStyle that uses the shared Font, has richText turned on, and sets normal.textColor to the colour. The initialisation code calls it for TitleStyle, HeaderStyle, LabelStyle, LabelDimStyle, LabelCenterStyle, TileLabelStyle and TileLabelHoverStyle. The underscore is probably there because the class already has a Color member called Text, which is passed as an argument in two of these calls. A method named just Text would clash with it. So I cannot simply drop the underscore.

I am naming it TextStyle. That states what it returns, matches the "...Style" naming of the fields it fills, and avoids the Text colour member. Before I settle on it, I still need to check that the class has no field, property or nested type already called TextStyle. Such a member would either fail to compile or make calls like TextStyle(40, Gold, ...) ambiguous. Nothing like that appears among the style fields I work with, but I will check the whole class. The helper is private, so only callers in this file can use it. Still, I will search the file for any leftover Text_ call outside the initialisation block. The body stays exactly the same, so the wordWrap settings applied afterwards to LabelStyle, LabelDimStyle and LabelCenterStyle still work as before.

There is no change in behaviour, so the main check is that the project compiles with no Text_ left anywhere. A small test could still build the styles and confirm a few values. For example, TitleStyle should keep size 40, a MiddleCenter anchor and bold text. LabelStyle should keep wordWrap on. TileLabelHoverStyle should still use GoldBright as its normal text colour. Together these confirm that the rename changed nothing visible.